The tolerance and processing-area code in this form is hard to follow. Two methods hold their key values in locals called `num` and `num2`. One method clamps a desired tolerance to the maximum the area allows. The other limits a desired area width or height to the image and the configured bounds. A reader has to trace each expression to learn what these locals mean: the clamped tolerance, the image's width or height, or the extent that is finally accepted. I want these methods to read clearly at a glance, with exactly the same behaviour as today. Clamping, events and return values must not change.

`GetValidTolerance` copies `desiredValue` into `num` and clamps its magnitude to `MaximumToleranceInMillimeter` while keeping the sign. It then returns the negated or plain absolute value, depending on `needPositive`. The area-limiting method does four things. It reads the bitmap from the owner's drawing context and takes its width or height into `num`. It limits `desiredValue` with `AuxMath.LimitValue` between the matching minimum and the smaller of `num` and the configured maximum, and stores the result in `num2`. It passes `num2` to `ProcessingAreaExtensionChangedAction` and uses it to pick `areaExtent`. Finally it re-clamps both tolerance text boxes and returns `num2`. The comments already say what these values are. The names do not, and `num` means something different in each method.

The fix is a rename only. In `GetValidTolerance`, `num` becomes `tolerance`, because it is the tolerance after clamping. In the area method, `num` becomes `imageExtent` and `num2` becomes `acceptedExtent`. The second name matches the nearby comment, which says the limit is computed "from the accepted one". I considered inlining, the way the numeric-keyboard handler elsewhere folds its temporaries into a single `LimitValue` call. It does not fit here. `acceptedExtent` is used three times: in the action invocation, in the `areaExtent` choice, and as the return value. `tolerance` is read on both return paths. Inlining would mean repeating the `LimitValue` expression, or evaluating it more than once, so named locals are the better choice.

I have to make sure the new names do not clash with locals already in scope. `areaExtent` and `maxTolerance` already exist in the area method, so I avoid them. `imageExtent` and `acceptedExtent` are both distinct. `image` stays as it is. The order of evaluation does not change. The invoke still happens before the text boxes are rewritten, so any re-entrant `UpdateData` call through the text boxes' `ValueChanged` handlers happens exactly as before. Nothing public changes, so no callers need touching. The same kind of renaming is happening in the sibling forms and UI classes, and this file simply follows it.

A test should pin down the examples the comments give, so the behaviour is fixed against the rename. Take a 20 px width at 0.05 mm per pixel, which gives a maximum of 1.0 mm. A desired -3.2 for the positive field should give 1.0, and for the negative field it should give -1.0. Values inside the limit should only have their sign forced. For the area method, take a 640 px wide image and a configured maximum of 1024. A desired 900 should return 640 and raise the action with 640. A desired 2 should return the minimum of 5.

A further test should check that the tolerance boxes are re-clamped against the accepted extent, not the old box value, when the changed dimension is the one that sets the tolerance. Changing the other dimension should re-clamp against the stored area size. These are the branches most exposed to a mistaken name swap, so they deserve explicit coverage.